The outcome enum lists many outcomes under several names, such as Success, Successful and success all meaning Ok. Code and logs use them inconsistently, and printed outcomes can show an unexpected name. I want each outcome to have exactly one name, used the same way everywhere, including the OpenVPN management code.

In this file, the OpenVPN pipe connection path sets `result.outcome = ResultStatus.Success` in both branches that switch `_client.ReadMode` to `PipeTransmissionMode.Message`. The parse path that reads `tokens[1]` as hex into `resultObj` does the same. `ResultStatus` is probably an alias for the `CustomResult.Outcome` enum. `Success` is only an alias of `Ok` there, so once the enum keeps one name per value, these three sites stop compiling. They must use `Ok`. I am removing the aliases rather than keeping them as obsolete members. Aliased enum values make `ToString()` ambiguous, which matters because outcomes are logged by name, and keeping the aliases leaves callers free to keep mixing spellings.

The remaining names keep the same order, so the numeric values probably do not shift. Every other caller still has to be moved off `Success`, `Successful`, `success`, `timeout`, `webRequestException`, `InvalidCall`, `VpnUserDisabled` and the TOS aliases. Tests should pin the canonical names, for example that a wrong login yields `TimedOut` and a successful connect reports `Ok`.